In the test harness, each boot of the app is meant to start like a fresh process. The image-review retake button, though, keeps its static state from one run to the next, so later boots inherit it and tests that boot the app more than once become unreliable. Its statics should be reset on every restart, just as the other app types already are.

AppScene keeps a list of types, `restarted`, whose statics a new process would start afresh. The comment over it says to add any type whose statics break the next run. It already covers managers such as ApplicationManager, UIManager, ARManager and ReviewManager, plus UI pieces like CancelButton, TierButtonFlashlight and ScreenShotTool. UI.AppMenu.ImageReview.ButtonRetake is not on it, so whatever static state it holds probably carries from one boot into the next and changes how the next run behaves. The fix is to add it to that array. A special-case reset inside the button would go around the mechanism the file already provides.

I still need to check what ButtonRetake keeps in statics. If it holds something the list cannot reset, such as a reference kept by another type, adding it here may not be enough. A test that matters is one that boots twice in the same process. For example, CardTests boots the app and now waits for connectivity to come back to NoConnectivity, and multi-boot tests like that should behave the same on the second boot as on the first.